When the IoC container resolves a class with overloaded constructors, a named argument is accepted for a parameter even if its type does not fit. For example, passing a string baseUrl to RestClient, which has both a string and a Uri constructor, can select the Uri overload, and the call then fails. Resolution should pick the constructor whose parameters can actually take the supplied values.

At present CanFill counts a parameter as fillable whenever the arguments dictionary has an entry under its name. The type is never checked. With RestClient(string baseUrl) and RestClient(Uri baseUrl), both constructors look fillable by a "baseUrl" string, so whichever the selection logic reaches first wins. If that is the Uri overload, the call fails when the string is passed to it. The fix belongs in CanFill rather than in the caller, because the caller depends on CanFill to judge each candidate. A name match should count only when the value fits: a non-null value must satisfy ParameterType.IsInstanceOfType, and a null fits only a type that is not a value type.

I am deliberately not falling back to a binding, a default or self-binding when a named argument is present but mistyped. An explicit argument that does not fit should rule the overload out, not be silently replaced. IsInstanceOfType does not apply implicit conversions, so an int value will not fill a long parameter. That is acceptable for now. The fill step that actually passes the values probably still needs a look, to confirm it uses the same name lookup. Tests should pin down that a string selects the string overload, a Uri selects the Uri overload, and null selects neither for a value-type parameter.